This balance form's source still depends on the SaleBll library and on several Infragistics namespaces it does not need. The Balance code should compile against SaleCommon alone, so it can be built and tested without pulling in SaleBll.

The file imports Infragistics.Shared, UltraWinTabControl, UltraWinPrintPreviewDialog and UltraWinCalcManager, plus Core.Weldatia.SaleBll. I need to confirm in the body that none of these is used. The form's data access goes through SaleCommon and its SaleCommonOperation.Data namespace. Some calls are probably qualified as SaleCommonOperation.Something, and those names probably resolved through SaleBll. Dropping that import would break them. A using of Core.Weldatia.SaleCommon imports only types, not the nested namespace, so a bare SaleCommonOperation prefix would not resolve from inside Core.Weldatia.Balance.

I could rewrite every qualified reference to its full namespace. An alias named SaleCommonOperation, pointing at Core.Weldatia.SaleCommon.SaleCommonOperation, keeps those call sites unchanged and makes the file smaller to review. I still need to check that no SaleCommonOperation type under the remaining imports makes the alias ambiguous. Other Balance files get the same cleanup. The check is that the project builds without SaleBll and the test project runs the report queries.